The provider checks in the table-creation code compare against provider names such as OleDb, SqlServer and Sql. The connection's provider enumeration apparently no longer offers these, so the project stops building. Every check should use the enumeration's current names while keeping each database's existing table layout.

Before creating the Mahnungen_Positionen table, this code tests whether Provider equals cConnection.enProvider.OleDb. On that branch it builds Access-style DDL with Long, Double and VarChar. Every other provider gets the SQL Server statement with int, float and nvarchar. The provider enumeration probably now names its members Access and SQLServer, so the old OleDb reference no longer resolves. Other classes have the same problem, and between them they use both SqlServer and Sql for one provider. I am switching the check to cConnection.enProvider.Access. That keeps the meaning exactly: Access-format databases still get the Access types, and everything else still falls to the SQL Server statement.

I am not adding a compatibility alias for the old names. A single, consistent spelling across all the files is clearer. The other table classes need the same mechanical rename, including the RalvaFen-qualified references and the version-upgrade check in the Finanzaemter class. A test should pin down two things for each provider: an Access connection still produces the Long/Double DDL, and a SQL Server connection still produces the int/float DDL.